Three methods in this NAS client name the parsed API reply `dkm`: the active-sessions listing, the file upload, and share-link creation. The name says nothing about what the variable holds, so anyone reading the code has to work out that it is the JSON response from the DSM API. These methods are read often when someone debugs API failures. The variable should have a name that plainly says it is the server's reply. Behaviour must not change at all: the same calls, the same key lookups, the same error codes and the same messages.

Right now `Sessions()` stores the result of `Call("SYNO.Core.CurrentConnection", "list", ...)` in `dkm`. It then reads the list from `items`, falls back to `connections`, and uses an empty array if neither is there. The upload method stores the `PostMultipart` result in `dkm`. It checks `success`, and on failure it takes `error.code`, defaulting to -3, and throws a `DsmError`. For codes 408, 1800 and 1805 that error carries a folder-specific message. The share-link method stores the `SYNO.FileStation.Sharing` create result in `dkm` and walks its `links` array. In all three places `dkm` is just the decoded response object.

The name `dkm` is opaque, and it is unclear what it was meant to stand for. `reply` describes what the variable is. It also fits the nearby comments, which already talk about "the reply" when they explain the -3 default. I considered something longer such as `response`, or `json`. I prefer `reply` because it matches the comment wording and keeps the lines short. The surrounding lines are already dense, especially the `throw new DsmError(...)` expression. I'm not adding any helper or restructuring the code, because the point is readability with zero behavioural risk.

Each rename stays inside its own method scope, so no other member is affected. I still need to check that `reply` does not clash with an existing local or parameter in these three methods. Each use also has to be updated: two lookups in `Sessions()`, the `success` check and the `error` lookup in the upload, and the `links` loop in share creation. Missing one would simply fail to compile, so the compiler acts as the check. Other methods may use the same `dkm` name, and they probably deserve the same treatment. I'll leave those for a separate look rather than widen this change.

No new test is strictly needed because the logic is identical. Existing coverage should still confirm three things. `Sessions()` parses both the `items` and `connections` shapes and skips non-object entries. A failed upload with no error code yields code -3, and codes 408, 1800 and 1805 produce the folder message. Share creation still extracts `url` from each entry in `links`.